The controller that drives the shift-planning actions checks whether a company is set by comparing MyGlobalValues.CodiceAzienda.Value against a freshly constructed Guid in four places: on activation and in three copy handlers. The checks work, but they read as if some specific new value were meant, when the intent is "no company selected". I want these checks expressed in the idiomatic way for the empty Guid, so the multi-company branching is obvious to readers. The behaviour must stay exactly the same: the same actions are disabled and the same queries are filtered by company.

Today the controller uses the expression new Guid() as its "no company" marker. OnActivated disables CreaTurnoAction1, CopiaGiornoDaOrariopopupWindowShowAction1 and a third action under the "Visibile" key when MyGlobalValues.CodiceAzienda.Value equals it. Two popup handlers build a CriteriaOperator for the single day from dataInizio to dataInizio.AddDays(1). When the value differs from that marker, they add a company condition: Lavoratore.Azienda in one handler, Lavoratore.CodiceAzienda in the other. A later branch copies, commits and refreshes only when a company is set. Nothing is broken. The problem is readability: new Guid() looks like it could create a distinct identifier, even though for a value type it is the all-zero value.

The fix is to compare against Guid.Empty in all four spots. I am choosing this over a small helper property such as "has company". The comments already explain the meaning of the empty value, and a helper would add a name for a single comparison. It is also worth considering whether CodiceAzienda could be compared through a Nullable or some other wrapper. The code accesses .Value and compares it directly with a Guid, and that operator stays the same, so replacing the operand does not change overload resolution or semantics. Guid.Empty and new Guid() are bitwise equal, so every branch takes the same path as before.

I keep the inconsistency between Lavoratore.Azienda and Lavoratore.CodiceAzienda in the two criteria strings untouched. That difference may be intended because the two handlers query different persistent classes, and it still needs a look separately. It does not belong in a pure readability pass. The same goes for the "Multiaziendale" comments and the day-window bounds, which remain as they are.

This sits alongside a cleanup of the criteria visitor, where redundant string casts go away and variables get clearer names. There, too, behaviour is unchanged. For tests, the thing to pin down is equivalence. With CodiceAzienda set to the empty Guid, the three actions are disabled and the copy handlers build criteria without the company condition. With a non-empty Guid, the actions stay enabled and the criteria include the company parameter.